The Python tokenizer now reports finer-grained token ids and a renamed default lexical state, so the check that decides whether the reader's current token opens a session no longer matches the tokenizer's output. Identifiers, the keyword operators, augmented assignments and closing brackets should again open a session only at token start.

Today the method bails out unless the token is in `PythonLexicalStates.Language`. It then switches on the token id. For `Identifier`, `KeywordOperator`, the proxy `AugmentedAssignmentOperator` (cast to int) and the three right-bracket types, it returns unless `reader.IsAtTokenStart`. Every other id falls through and requests a session. The tokenizer now works with `PythonLexicalStateId.Default` and `PythonTokenId`. In that scheme the single keyword-operator type becomes separate ids for `and`, `in`, `is`, `not` and `or`. The augmented assignments become individual operator ids, and the brace ids are renamed. So each old case has to map onto its new equivalents.

Listing the five keywords is clear enough. For augmented assignments I plan to use a relational range from `OperatorAdditionAssignment` to `OperatorRightShiftAssignment` rather than naming a dozen ids. That only works if those constants are contiguous and nothing unrelated sits between them, so the id ordering still needs a look. It also needs a compiler that accepts relational patterns. Tests should pin down the following. Each listed kind opens nothing mid-token and does open at its start, including both ends of the assignment range. A token just outside the range, and a plain operator like `+`, still request a session mid-token. Tokens in a non-default lexical state open nothing.